Clearing a model's XY pairs or traces does not take effect for readers. After ClearXyPairs or ClearTraces, the XyPairs and Traces properties keep returning the old items until some later add or remove happens. Clearing should be visible immediately, the same way adds and removes are.

Right now ClearXyPairs and ClearTraces only empty the private working lists, xyPairs and traces. The public side reads from xyPairsProperty and tracesProperty, which hold a published copy. According to the existing comments, adds and removes publish a fresh copy, but clear does not. So a caller who clears and then reads XyPairs or Traces still gets stale data. Anything observing the property probably never hears about the clear either. The fix is to publish the same way the other mutators do: assign a Clone of the now-empty working list to the property's Value. I'm keeping the copy-on-publish pattern rather than exposing the working list directly, so readers keep getting a snapshot that later edits can't change.

A test should clear a populated model and check that XyPairs and Traces come back empty straight away. It should also check that any change notification fires. Clearing a list that is already empty still publishes a new empty copy. That seems harmless, but I want to look at whether subscribers mind getting a redundant notification. The comments need rewriting to match the new behaviour.